The super cannon test does not check the case that matters: pressing space after selecting the cannon but before the server's cannon-ready reply arrives. The wait it uses before the first shot after the ready reply also needs tightening. We want the test to show that an early press fires nothing, and that a press soon after the cannon is ready fires one ball.

Right now the test selects SUPER_CANNON, sees SpecialEnergyManager go BUSY, waits for the SUB_C_CANNON_REQUEST, replies with SUB_S_CANNON_READY, waits until SpecialEnergyManager's count is 1 and checks that bullet1 exists. Only then does it probe for an early shot: it steps 1.5 s, presses space and expects zero balls, then steps 0.7 s more and expects one. That zero check only covers a delay after the ready reply. It never covers a press made while the request is still pending, which is the case most likely to fire a ball the server has not approved.

I'll move the zero-ball check ahead of the handshake. Right after the BUSY assertion I step about 1 s, press space and require cannonBalls() to be 0. After the ready reply and bullet1, one 1.2 s step and a press should give exactly one ball. Then the ball lookup and the rest of the test work on that single ball. Changing only the timings would still leave the pending-request case unchecked. The step counts are taken from Engine.FrameStep, so they should hold if the frame rate changes.